A few local names in PuzzleController are hard to read or misspelled. The second timer field, `startTime2`, gives no hint that it controls the delayed unlock of tiles. The drag offset uses the odd capitalization `Moveamount`. The shuffle code spells its column variable `columnInder`. Whoever reads or changes the timing, dragging or shuffle logic has to work out what these mean each time. Please give them clear, correctly spelled names that say what they hold. Behavior must stay exactly the same: the same timing threshold, the same drag movement and the same shuffle.

The update logic runs two timers. `startTime` and `startTime2` are both set to `Time.time` when `startTime` is still 0. The second one is checked against the 7.5 threshold. Once that passes, every tile's `completeFlag` is cleared, the field is set to the sentinel value 1, and `unLock()` is called. So `startTime2` is really the start of the unlock countdown, and the bare "2" hides that. I'll rename it to `unlockStartTime`. That ties it to the `unLock()` call it drives, without touching the method name or the sentinel scheme.

The other two names are cosmetic but still worth fixing. `Moveamount` is a local in the drag branch. It holds the world-space delta between the current mouse position and the stored `mousePos`, has its z zeroed, and is passed to `Translate`. Camel-casing it to `moveAmount` matches the other locals such as `rowIndex`. `columnInder` in the shuffle loop is plainly a typo for `columnIndex`, the partner of `rowIndex`. It is computed as the remainder of `ran` after removing whole rows of `MyClass.chessboardSize`.

I could fold in other cleanups here, like turning the magic `1` sentinel into a bool or replacing the `7.5` literal with a named setting. I'll leave those alone. They would change how the code is structured, and the request is purely about naming with no change in behavior. The field is private and the two locals are method-scoped, so nothing outside this class should reference them. Still, a quick project-wide search for `startTime2` is cheap and worth doing, in case some reflection or serialization oddity exists. Since the field is private and not marked `[SerializeField]`, Unity shouldn't have serialized it. Renaming it should therefore not lose any inspector data.

Every use of each name has to change together: the initialization, the sentinel check, the elapsed-time comparison, and the assignment back to 1 for the timer, plus all uses of the drag and shuffle locals. A missed spot would just fail to compile, which makes this low risk. For verification, the project should build. In play mode, tiles should still become locked-complete and then unlock after about 7.5 seconds. Dragging should still follow the mouse without z drift, and the shuffle should still swap indices across the whole grid.